The shield-protection buff, Shooting_护盾保护, has to wait until the game actually launches before it restores shielded plants. It should also skip that if the game has ended. Today the buff has no way to reach the board's game manager and read its state, so it cannot wait or check.

The Board wrapper lets managed code reach some of the native object's fields, but I don't find an accessor for its gameManager field. The buff's async logic receives a Board in OnSelect and needs to see the GameManager's state before it acts. I'll add a gameManager property on Board in the same style as the other IL2CPP field wrappers. It resolves the field info once through IL2CPP.GetIl2CppField on the Board class. The getter reads the pointer at the field offset and returns null for a zero pointer, not a wrapped dead object. The setter goes through il2cpp_gc_wbarrier_set_field so the GC sees the reference.

The setter is needed because the test builds a Board and assigns a fresh GameManager with state 1. The test should hold the awaited UniTask pending and check that nothing is restored yet, meaning the overlay is still enabled and the shielded plant keeps hp 1. Released continuations should then restore shielded plants only, and not when the game has ended. The buff's own waiting logic lives in another file and still needs writing there.